When new targets are inserted after a reference point in a path, the new instruction block lands one slot too early, ahead of the reference instruction instead of after it. The inserted moves should follow the reference point so the robot program runs in the intended order.

The insertion code numbers the new targets starting from refPoint.instructionindex + 1, and the comment's example says that with instructionindex 4 and two nodes the targets get indices 5 and 6, and later instructions from 7 on are shifted by 2. So the whole routine assumes the block goes right after the reference instruction. Yet path.Instructions.InsertRange is called with refPoint.instructionindex itself. That puts the block before the reference instruction, so the instruction order no longer matches the target numbering it was built around.

I'll pass refPoint.instructionindex + 1 to InsertRange. That is the same value already held in instructionindex, and the comment's list position also has to read 5, not 4. A test should insert two nodes after a reference at index 4 and check that the reference instruction stays at position 4, the new ones sit at 5 and 6, and the next one is at 7. It should also cover a reference that is the last instruction, where the insert position equals the list count and must append. Whether other callers depended on the old placement still needs a look.